The YADIF GPU deinterlace effect has no way to be torn down. Its D3D11 textures, views, wrappers, copy pass and device reference stay alive until finalization, so GPU memory builds up whenever effects are rebuilt. It should release everything it owns deterministically, once and thread-safely, like the other DirectX effects are now doing.

Right now the effect owns an active inner effect, an output UAV, prev and cur frame textures and their SRVs, two wrappers, a nested copy pass and a shared device reference, and nothing releases them. The copy pass also holds its own share of the device through `_device`, while the textures it copies belong to the owning effect or to the input. So I give the pass a `Dispose` that drops only its device share and leaves the textures alone. The effect's `Dispose` takes `_syncRoot` and returns early if `_isDisposed` is already set. It then disposes the inner effect and nulls it, disposes the copy pass, and then the views before the textures and wrappers they sit on.

I put the device release and the `_isDisposed` flag in a `finally` block so a throwing child disposal cannot leak the device reference. This matches the try/finally pattern being used in the sharpen and ArUco effects. Many fields can be null when setup never ran, so they need null-conditional calls. The new `Device` alias is probably there to avoid an ambiguity between the Direct3D11 and DXGI names. Tests should check that a second `Dispose` is a no-op and that the device share is released exactly once.